The rule tests cover only a few of the rules the gameplay jobs depend on, and some of those checks are loose. The star test never checks that saving a lower rating leaves the total alone, and checks the saved value for a new best without its total. The achievement test only checks reports after the vault deposit. Many rules have no direct test at all: star rating, result payouts and unlocks, the timer, endless checkpoint drops, damage, the resume countdown, police path search and the back key. Each should be pinned, so a regression shows up as a named rule breaking.

Today this file groups a handful of rules, such as car records, star saving, achievements and stage-select flow, and runs them on the real scripts in the host's scenes. The star case saves 2, then 1, then 2 again, but checks only after the first and last saves. Nothing shows that a worse rating leaves both the stored value and `Game.totalStars` at 2. After saving 3, it checks `stars04` alone, so the total could lag behind. The achievement case calls `checkAndUnlockAcheivements` and then `AddMoneyToVault(5000)` before it looks at any report. That cannot tell whether `achievement_rich_man` was reported by the first check or only after the deposit. I am adding one assertion at each of these gaps.

The bigger need is coverage. The job tests drive whole missions, so when one breaks it is hard to tell which underlying rule moved. I want one test per rule family, with related cases grouped inside it.

Star rating: I set health and elapsed time directly, then call `ComputePlayerRating`. At 0.8 health and 34.99 seconds the rating is 3. At 35 seconds it drops to 2, which matches `GetLevelCompleteTime` being 35. At 0.78 health the rating is 2 at 10 seconds and 1 at 35 seconds.

Results: cover three outcomes, each checked against saved prefs:
- a first-mission win,
- a crash in mission 6, which pays money, counts the game and saves no stars,
- a pursuit win in mission 13, which opens the next map and moves the selection to stage 1, mission 0.

The first case leans on `Play` now going straight to mission 0 for a new player.

Timer: it does not blink with time to spare, but does once under five seconds. The fill shows red or dark red. A checkpoint stops the blink. Running out shows "0", sets GameOver, and the "YOU RAN OUT OF TIME." message appears only after a delay.

Endless drops, over eleven drops:
- the added time is `min(10 + drop, 20)`,
- the next checkpoint lands within a distance ring that widens at drops 3 and 10,
- police switch on from drop 3,
- the label reads "x11".

Damage: a hit of 13 does nothing. During the timeout any hit is ignored. A hit of 14 takes health from 50 to 43, and a hit of 100 takes it to 33. The health slider fades once the timeout passes. A dustbin never damages.

Resume: the countdown shows "3", "2", "1" in reverse `counterColors` order while time is frozen. Time runs again afterward. In mission 0 time stays frozen after resuming.

Path search: I build a small waypoint graph in code with a dead end next to the start and two routes to the goal. `NewChaseFollowAI` should pick `c` and give the dead end a huge `hCost`. `NewPursuitFollowAI` should chain `c`, `d`, `goal` through `childPoint`. The chase AI's chosen point is held in a private `targetPoint` field. I read it through reflection instead of adding a public accessor to game code just for tests, so the file needs `System.Reflection`. `UnityEngine.UI` comes in for `Image` and `Text`.

Back key: in each case, Escape should close the topmost layer first:
- the quit dialog, the garage's store prompt over the no-video popup, store and leaderboard popups, and finally back to the main menu without the quit dialog;
- in game, pause, then the review prompt over the more-cash panel, then game over back to the main menu.

I also add a `Car` shortcut like the one in the jobs file. `ChartboostSDK` and `Reign` are probably no longer referenced here once the share check moves to the log. I will confirm that before dropping them.

Edge cases: the rating boundaries sit right on 35 seconds and 0.8 health, so I test both sides of each. Some float comparisons of health and time use a precision argument.